The data-store helper for the job-function screen builds its cursor array with the ADO-specific cursor type. All the other data-store helpers are moving to the provider-neutral cursor type in the NTier namespace. This helper should follow, so that its getCursors stays consistent with theirs and keeps compiling.

Today getCursors calls cursorDefinitions and returns an array of GeneXus.Data.NTier.ADO.Cursor. The array holds five ForEachCursor instances built over def[0] through def[4]. The method's declared return type is already the ICursor interface. The only ADO-specific part besides the ForEachCursor elements is the array's element type. Across the codebase, helpers are switching that element type to GeneXus.Data.NTier.Cursor. It probably sits in the general NTier namespace so callers don't depend on the ADO layer.

I'll change only the array type. The elements stay ADO ForEachCursor instances, in the same order, because the array position is the cursor number used by getResults and setParameters. Some sibling files also bring the NTier namespace in with a using directive, and I'll add that here too. One thing I still need to check is whether anything in this file uses the short name Cursor, which could become ambiguous once the new using is in place. A test should confirm that getCursors still returns five cursors in order, each still a ForEachCursor.